The PC Settings parameters that hold a named value, such as N5109 Language and N5112 CodePage, currently don't give the user a pick list of their names in the parameter grid. They should offer a combo list of named choices like other table-backed parameters, so users pick a valid value and don't type a raw number. Na-type parameters without a table of names should still take a typed-in value.

Today the switch on the dialog type sends ReadOnly and Normal to the combo-list branch. Normal falls through to default, where a value is typed in, when its ResTable is null (N3100..). For a table-backed element the branch sets the userValue cell to CellType.ComboList, binds bsRes from GetResBind and calls real_Time_param(). Params.parType.Na is not in that case group, so named values like N5109 Language and N5112 CodePage never get that branch and never show their list.

I'm adding Na to the same case group. I'm also changing the fallback test from "is Normal" to "is not ReadOnly", so an Na element without a ResTable (probably N1101..) also falls to default, as Normal does. ReadOnly behaves as before. I'd rather reuse this branch than copy the combo setup. Before relying on it, I should check that Na elements have a ResTable and that GetResBind can handle them. A test should pin down that N5109 and N5112 show a combo list with their names, that Na and Normal elements without a table stay typed in, and that ReadOnly is unchanged.